Several buttons on the main form do nothing when clicked. The mod refresh button and the button that returns to the first tab are dead, and only the first savegame slot opens its info window. The second and third savegame slot buttons don't respond at all. Every one of these buttons should perform its action, and each savegame slot should open the info window for its own savegame.

In this part of Form1, Button113_Click and Button112_Click have no Handles clause. The methods exist, but nothing connects them to the buttons' Click events, so clicking does nothing. Button101 is wired and sets SaveGInfo.SGSID to "savegame1" before showing SaveGInfo. There are no handlers for Button104 and Button107, the controls I take to be the second and third slot buttons. The same unwired pattern shows up across other partial files of Form1 (the music, report and settings buttons), so I am fixing those alongside this one. I'm adding Handles clauses instead of AddHandler calls in the constructor because Button101 already follows that convention.

Before adding Handles, I need to check the designer for any existing AddHandler calls on these buttons. If one exists, the handler would fire twice. For the new slot handlers I'm copying Button101's shape and changing only the SGSID value, to "savegame2" and "savegame3". One thing still to confirm is that Button104 and Button107 really are slots two and three. A test should click each slot button and assert that SaveGInfo.SGSID matches that slot. It should also check that Button113 and Button112 now run their bodies.